The market simulator no longer compiles: its constructor calls the database factory's connector method with argument names the factory no longer uses. It should build again and still open the English scenario database and the shared market-state database exactly as before.

The constructor opens two SQLite connectors through DBFactory.GetConnector using named arguments: strict false, permissions true, dbType SQLite, and dbName. One name is the scenario ID with the English suffix; the other is "MarkerState". The factory's parameters now appear to be isUseSourceDB, isRewrite, type and name, in that order. DBController and the SQLite tests call it positionally in that order. I map strict to isUseSourceDB and permissions to isRewrite by position, and keep the values unchanged.

I could pass the arguments by position, as DBController does. Keeping them named reads better, though, and guards against a later reorder. The database names stay as they are, including the "MarkerState" spelling, because renaming it would point the simulator at a different file. Other callers that still use the old names probably need the same update. A test should build the simulator and check that both connectors open with isUseSourceDB false and isRewrite true.